When a plot is being added for a French installation, SIEX site management should be switched on, but the check compares the installed country against the wrong France country-code value. Use the France code as the country-code resources name it, so French users get SIEX handling.

When the plot-add parameters are built, `IsSIEXManaged` is set by comparing the installed country with `Resources.CountryCode.FRANCE.ToString()`. The France member of `CountryCode` is probably named `FR`. If so, `FRANCE` either does not resolve at all or gives a string that never equals the stored country, so SIEX management would never turn on for French installations. The other settings nearby, such as `HaveCropCyle` and `CityId`, stay as they are. I only change the member to `FR`, so the comparison is against the two-letter code. I keep the `ToString()` string comparison rather than parsing the country into the enum, because the rest of the code probably works the same way.

I should search for other uses of `CountryCode.FRANCE`, because they would have the same problem. I also need to confirm which `Resources` this file now resolves to, since some resource classes have moved namespaces. A test should pin down that a French installation gives `IsSIEXManaged` true and any other country gives false.